Two problems affect GET requests made through the HTTP client. Extra request headers passed by the caller never reach the server. A cache saved term of zero still returns a cached response when a fresh fetch is wanted. GET should send the caller's headers, and a zero term should always go to the network.

Right now the cache lookup runs whatever m_CacheSavedTerm is. It builds a ConnectionCacheEntryKey from method, URL, parameters and added headers and asks s_ConnectionCacheManager.findCache. So a caller who passes 0.0 to mean "don't use the cache" can still get an earlier entry back. In the GET branch the request is built as new WWW(oURLGet) alone, so m_RequestAddHeaderMap is dropped. Yet that map is part of the cache key, which makes the behaviour inconsistent. I'll skip the lookup when the term is exactly 0.0 and leave cacheEntryContents null. That is simpler than changing how the cache manager handles terms. For GET I'll pass the header map through WWW's overload with a null body, but only when the map is non-null. That keeps the plain constructor for the common case. Whether WWW with a null body stays a GET still needs a look.

The test server should count requests per path plus the X-Test header value, so the count shows whether the header arrived. One test should send a GET with X-Test and see it counted. A repeat with term 0.0 should raise that count to two, proving nothing came from cache.